The Annex and Falldown state packets each repeat the same filtering of player-owned balls, once to count and once to write on the host, and again with a two-index loop on the client. This is easy to get out of step. Both games should select these balls in one shared way so that host and client always match records in the same order.

Today the Annex and Falldown packets do the following. Write walks balls.GetBalls() once to count the balls with a non-null player, writes that count as a byte, then walks the list again to write each record. Read uses j to walk the local list and k to count records, and it skips balls with no player. Each of these loops repeats the balls != null guard. The records have to line up with the same filter on both sides, so six copies of that filter are a maintenance risk.

I'll put a protected static helper on GameStatePacket. It takes a BallContainer and returns the player balls in list order, or an empty list when the container is null. Both packets can then write and read by index. The drain loop for extra records starts at playerBalls.Count. I need to keep the five-value drain per extra record as it is in both packets. A test should check that records match the player balls in order, skipping balls with no player, and that a null container or a count larger than the local list still consumes every record.